A fictitious connection's stiffness matrix ignores the last displacement. Even after its stiffness has been set from a displacement, assembling the matrix resets it to the value at zero. Nonlinear spring connections need the matrix to use the stiffness from the most recent displacement.

Today `ConstructStiffness` always calls `UpdateActual(0, …)` before it writes `_act` onto the diagonal. Whatever `DetermineStiffness` computed from the current displacement is therefore overwritten by the zero-displacement value. That value is 1e13 when a block flag is set, the curve's value at zero otherwise, or 1e-6 with no curve. A multilinear spring then behaves as if it never moved. I still want the zero refresh for a component whose `_act` is still the rigid start value of 1e13, so that an untouched spring gets a sensible value. So I make the refresh conditional on `_act == 1e13` rather than dropping it. A blocked component that really sits at 1e13 gets refreshed to 1e13 again, so nothing changes for it.

The test builds a connection whose axial curve has slope 100 up to 1 and 50 beyond. It clears both block flags and calls `DetermineStiffness` with a displacement of 2. It then checks that the diagonal entry it reads from `Stiffness()` equals the secant 150/2 = 75, not the stiffness at zero.